Delphi forms and units ported onto this control library still fail at several points. A layout that contains a DesignSize entry, which Delphi writes for windows with anchored children, does not load. HelpContext is a plain int, not the VCL help-context type, and it is stored even when an action supplies it. OnAlignInsertBefore and OnAlignPosition, the custom-alignment events, do not exist. Neither does SetSubComponent on controls. Ported code and existing layout streams should compile and load unchanged, and help contexts should behave as they do in the VCL.

Today this windowed-control class holds FHelpContext as an int and exposes HelpContext as an int property. Its setter stores the value and switches FHelpType to htContext. It has no DefineProperties override, so the only filer hooks come from the base, which in the same round gains an IsControl property. The class has no custom-alignment events and no SetSubComponent. Ported code fails in three ways. A stream carrying DesignSize hits an unknown property. Handlers assigned to OnAlignInsertBefore and OnAlignPosition do not compile. Code that treats HelpContext as the THelpContext type, or calls SetSubComponent on a control, also does not compile.

For HelpContext I change both the field and the property to Elrevia.Vcl.Classes.THelpContext. The setter keeps its side effect of switching FHelpType to htContext. Callers that hand the value to Application.HelpContext would otherwise break, so the application gains an overload taking THelpContext that casts to int and forwards. Other places that read FHelpContext as an int still need checking. I also add stored_HelpContext. It returns true when there is no FActionLink, or when the link reports that the help context is not linked through IsHelpContextLinked. That keeps the value out of the layout when an action already provides it, matching the stored_Ctl3D pattern nearby.

DesignSize only has to be consumed, not produced. I override DefineProperties and call the base first, so IsControl is still handled. The reader reads a list of two integers into FDesignWidth and FDesignHeight. The writer would emit ClientWidth and ClientHeight, but I pass false as HasData, so nothing is written for now. That is enough to load Delphi streams. Having a writer ready means turning on output later only touches that flag. I keep the two values in internal fields because anchoring may later use them to recover the original client size. I do not want a property for them yet.

The two alignment events follow the pattern used elsewhere for ported events. Each has an internal backing field (FOnAlignInsertBefore, FOnAlignPosition), explicit get_/set_ methods that assign the delegate directly, and a C# event whose add and remove go through Delegate.Combine and Delegate.Remove. This supports both Delphi-style assignment and multicast subscription. Nothing raises them yet. Wiring them into the alignment code is a separate step, and that code probably needs a look to see where they belong. SetSubComponent simply forwards to TComponentHelper.SetSubComponent, so it behaves the same as it does on components.

Tests should cover several points. A stream with DesignSize (12, 34), or any two integers, loads and fills FDesignWidth and FDesignHeight. Writing a control produces no DesignSize entry, and IsControl still reads and writes through the base. Assigning HelpContext sets HelpType to htContext. stored_HelpContext is true with no action link and false when the link reports the help context as linked. Adding and removing a handler through the events updates what get_OnAlignPosition returns. Application.HelpContext accepts a THelpContext.